Several screens build their own Facebook login panel and loading view by hand, and each does it a bit differently. Child names, text placement and which panels exist (one screen has no completed panel) all drift. The cloud-sync panel has one more copy of the loading view. These views should be built one consistent way everywhere, so that the loading controller always gets the same structure and the screens stop diverging.

In CloudSync, the panel setup calls Scenes.BuildView for a LoadingViewController with an inline lambda. The lambda wires TextProgress, Meter, Loading, Completed and Failed, puts the messages in "Text" children, and adds the Retry/Cancel button group under the failed panel. That lambda is almost exactly the shape the other screens should share. The achievements, arena ranking and friends ranking screens each use their own variant, with labels instead of child panels, "ProgressMeter" instead of "Meter", or a missing completed panel. I'm adding a shared Scenes.BuildLoadingView(parent, loadingText, failedText), plus a login-panel counterpart, and routing every screen through them.

For CloudSync, the helper doesn't know about buttons. Folding Retry/Cancel into it would push a CloudSync-only concern onto the other screens. So I keep the ButtonGroup call here and attach it afterwards to the returned controller's failedPanel transform. The texts "Loading the saved game..." and "Unable to load the saved game." stay as they are. A test should check that the cloud-sync loading view still has TextProgress, Meter, Loading, Completed and Failed, with both texts and the Buttons group under Failed.